The theme store parser names the variable for an entry's decoded id "pkgNmae", a misspelling. It should read "pkgName" so the code is easier to read and search. This is part of a broader cleanup of misleading local names, and behaviour must not change.

In the loop over the list JSON, each item's content info object supplies the value under KEY_ID. That value goes into a local misspelled as pkgNmae. The code strips ID_PREFIX from it, runs int.TryParse on what is left, and drops the entry when the id is not greater than zero. The typo makes the name look like a different word, and a search for "pkgName" misses it. The fix is to rename the local in all three places it appears: the declaration, the Replace call and the TryParse call.

This is a pure rename. The null fallback to string.Empty, the prefix stripping and the id <= 0 filter all stay exactly as they are. The same cleanup also gives clearer names to locals in other classes, such as entrance to action and colonIndex to commaIndex. No test needs new cases. Existing parser tests, if any, should still pass unchanged, including cases with a missing id, a non-numeric id and a zero id.